Opening a file that holds some other program's serialized data, not an EdupenPRO document, still builds every object type the file names before the load fails on the cast. Opening such a file should instead fail with a SerializationException, and none of those foreign objects should be created. Only EdupenPRO documents should be built.

Right now `EdupenDoc.DeSerialize` opens the file and hands the stream to a plain `BinaryFormatter`, then casts the result to `EdupenDoc`. That cast only runs after the whole object graph exists, so any serializable type named in the stream has already had its serialization constructor run. Checking the result afterwards would come too late. The check has to happen while each type is resolved, so I'll give the formatter a `SerializationBinder` whose `BindToType` allows only the types a document is made of: `EdupenDoc`, the page and clip lists, `EdupenPage`, `Colour`, `ClipItem` and its image, movie and camera subclasses. Anything else throws `SerializationException` before it is instantiated.

`Type.GetType` returns null when a name can't be resolved. A null is not in the allowed array, so that case fails the same way. The generic `List<>` entries must match exactly whatever the formatter writes for them. Any future clip subclass must be added to the array, or saved documents using it won't open. The model file probably needs `System.Runtime.Serialization` imported. The test should write a file containing a foreign `ISerializable` type whose deserialization constructor counts how often it runs. It should then assert that the load throws `SerializationException` and that the count stays zero. The existing round-trip test should keep passing.